The key column of the CalendarVisibility table has been renamed in the database, and the vwAvailableCalendars view that reads from it now exposes the same new name. The data class for the view still maps its key property to the old CalendarVisibilityGUID column, so it is out of step with the view and with the CalendarVisibility class that sits alongside it. The view class should use the new column name so loading and filtering against it keep working.

Right now vwAvailableCalendars has a key property CalendarVisibilityGUID backed by fCalendarVisibilityGUID and marked Key(False). It has a matching FieldName constant and an OperandProperty in FieldsClass. The CalendarVisibility class is being moved to UserCalendarViewGUID for its key. This view class is a read model over that data, and it stays a straight mapping with no Persistent override on the property. So the property name is the column name it binds to, and it has to track the rename. I could keep the old property name and put a Persistent("UserCalendarViewGUID") attribute on it. But that would make the view disagree with the CalendarVisibility class in naming, and leave CalendarVisibilityGUID references mismatched everywhere else. A plain rename of the field, property, SetPropertyValue string, constant and operand keeps both classes consistent.

Callers that use vwAvailableCalendars.Fields.CalendarVisibilityGUID or the CalendarVisibilityGUIDFieldName constant will break at compile time. That is useful, because it points out every place that needs updating. Criteria strings written by hand with the old name won't be caught by the compiler, so I'll search for the literal too. The view definition itself probably needs a look to confirm it now outputs UserCalendarViewGUID. It may also need to surface the new CalendarOrder column if callers want it. A test should load rows from the view and check that UserCalendarViewGUID matches the key of the related CalendarVisibility row.